When no suit is currently loaded, the character drop coroutine in the main menu fails as soon as it starts and the trap door never closes. The drop should do nothing when there is no suit, and the trap door close animation should always play.

Right now DropCharacter reads mCurrentSuit.transform.localPosition and builds targetPosition before it checks whether mCurrentSuit is null. So the null check comes too late: when there is no suit, the coroutine fails on that first dereference. Also, ShowTrapDoorCloseAnim is only called inside the if block. Even if the crash were avoided, a missing suit would leave the trap door stuck open.

I'll move the position reads inside the null-checked block, since only the falling loop uses them. Then I'll call ShowTrapDoorCloseAnim after the block so it runs whether or not a suit dropped. This keeps the existing structure and avoids an early yield break, which would also skip the close animation. One edge case is worth a look: with no suit, the door now closes right away instead of after TRAP_DOOR_ANIM_DELAY, which may look abrupt. A test should start DropCharacter with mCurrentSuit null and check that nothing throws and the close animation is triggered. It should also run with a suit and confirm the drop and close still happen as before.